The CachePoster class exposes its image cache folder through a public property named `imagePath`. That camelCase name breaks the PascalCase convention used for public members, and "Path" suggests a single file rather than a folder. It should be renamed to something that clearly means a folder and follows the convention. Every caller, including the tests, should use the new name, with behaviour unchanged.

Today `CachePoster.imagePath` is a static property that returns `MediaImageCache.GetImageCacheFolder()`. Its XML comment already calls it the folder the image cache keeps its files in, so the name disagrees with both its meaning and the public-member naming style. I plan to rename it to `ImageFolder`. This matches the `imageFolder` parameter that `ExtractAllLogosAndPostersAsync` already takes, so call sites will read consistently. I prefer a plain rename over an obsolete alias. The class is internal, so any other callers are probably inside this project, and a rename fixes them all in one step. Leaving the old name next to the new one would only keep the confusion alive.

The getter stays the same, and so does the rest of its use. `DownloadMissingMoviesAsync` passes it to `HasPosterIn`. The library-refresh path in the SolriRen namespace passes it to `ExtractAllLogosAndPostersAsync`. The leftovers test uses it in three places: it writes the kept file into the folder, passes the folder to the extraction call, and asserts that relocated artwork ends up in that directory. I update those references so the test keeps pinning the same behaviour. Outside artwork is moved into the cache folder, artwork already in the cache is kept, and a movie gets its own distinct valid cached poster. I still need to search the project for any other `imagePath` references before building.